When a runner finishes a run and a state transition triggered by CompleteRunning starts a new run straight away, the runner does not go on to the new target. It stops where the first run ended. Chaining states on run completion, for example going from a base run into a run to the market, should carry the runner through to the second target. Both CompleteRunning events should still fire.

RunComplete in the runner component switches on CurrentState.StateType and raises the completion events. After the events it sets LastReachedWaypoint and TargetWaypoint to null, so that listeners can still read both values while the events are being handled. The trouble comes when a listener reacts to CompleteRunning. A transition on the runner's own level object can switch to a TaggedWaypoint state and start a new run synchronously. That new run sets TargetWaypoint, and the reset that follows wipes it, so the runner never moves toward the new target.

The least intrusive fix is to remember TargetWaypoint at the top of RunComplete. After the events, I skip the reset if the target has changed. I prefer this to deferring the transition or moving the reset ahead of the events, because either of those would change what listeners observe. Comparing the target is a heuristic. It probably misses a listener that restarts toward the very same waypoint, and that case still needs a look.

For the test I build a five-node road with base at index 0 and market at index 4, and start the runner at x=2 heading to base. I add a CompleteRunning transition owned by the trigger owner into a "ToMarket" tagged-waypoint state. The test should check that the current state is "ToMarket", that CompleteRunning fired twice, and that x ends past 3.8.